When adding a new zone on the zone screen, the "in zone" and "out of zone" location grids open empty, unlike when editing a zone. Locations can only be moved in after a search or a move fills a grid. Adding a zone should list locations straight away, and any locations placed in it should be saved against the new zone.

Today the Add branch (SaveType 0) of the load code does nothing. Zone_Index stays unset until save, when Sy_AutoNumber().getSys_Value("Zone_Index") produces it inside the insert block. So getLocation_In_Zone and getLocation_Out_Zone are never called for a new zone, and there is no index for them to list against. The save also has to skip the in-zone step whenever grdLocation_In_Zone.DataSource is still Nothing. The fix is to take the index as soon as the form opens in Add mode, fill both grids with it, and have the insert reuse that same Zone_Index rather than asking for a new one. Generating it again at save would leave the grids and the saved row on different indexes.

The cost is that the counter is probably consumed even if the user cancels, which leaves a gap in numbering. That seems acceptable. Any value the caller put in Zone_Index before an add is overwritten. With the grid filled on load, the old comment about the step being skipped no longer fits, so it goes, though the Nothing check stays. I still need to confirm that both grid queries handle a zone index with no row yet. A test should open Add, check that both grids fill, move locations in, save, and confirm those locations carry the saved zone's index.